When the rope lands on the daman (bucket) in Rop2DamanCollision, the combine it triggers does not actually happen. It only sets the inventory's selected item twice, so no combine popup opens and the scene never hears the combination. The drop should run the same combine check a normal inventory drag runs.

Right now the coroutine snaps the parent onto the collider's position and waits one second. It then assigns Inventory.Instance.SelectedItem first to the collider's InventoryItem and then to this transform's InventoryItem. The second assignment overwrites the first, so the selection is left on the rope and nothing is ever combined. This probably relied on setting SelectedItem having some side effect that no longer exists. I'd rather not rebuild the combine by hand here. PopUp.CheckCombine already takes the target, the dragged item and the inventory's CrapBecauseOfThoseBitches field. Calling it reuses the drag path's logic for the combinable key and the popup name. It also sends the scene the same "...CombinPopUpComplete" message, for example DamanTanabCombinPopUpComplete.

The PopUpDone message to transform.parent.parent.parent stays as it is. What CheckCombine does with that third argument, and whether it expects a particular argument order, still needs a check. A test should drop the rope onto the daman. It should then assert that the combine popup opens and that its complete message reaches the level script, as the puzzle tests record.